In the PJL handling code, several methods (the `PJLData.Clone` method, the method that builds the print data, and `CreatePJLStream`) keep a local variable named exactly like its type, `PJLData`. Reading `PJLData.DriverJobID` or `PJLData.PJLStream` there looks like a static member access on the class, even though it is an instance. This makes the code hard to follow and review. The wanted outcome is that these locals read clearly as instances, in line with the project's naming for locals. Behaviour must stay exactly the same, including the driver job ID and stream contents.

The class has three places where a local of type `PJLData` is also called `PJLData`. The first is `Clone`, which builds a new instance and copies only `DriverJobID`, leaving the PJL stream out as the comment says. The second is the print-data builder, which calls `CreatePJLStream`, copies its `PJLStream` into `printData.PrintStream`, and then sets `printData.DriverJobID` from it. The third is `CreatePJLStream` itself, which fills in `DriverJobID` from `CreateDriverJobID(AppNode)`, writes it into the header string, and attaches `pjlStream`. C# accepts a local named after its type. The compiler resolves `PJLData.DriverJobID` to the instance member, so the code works. But a reader sees what looks like a static property on the class, and in `Clone` the expression `new PJLData()` sits next to a variable of the same spelling.

The fix is a plain rename of the local to `pjlData` in each of the three scopes. Other code being cleaned up alongside this, such as the `StatusInfo.STATUS_OK` comparisons, follows the same goal of making intent obvious without changing behaviour. I could qualify the type or add comments, but that leaves the confusing name in place. Giving the locals a lower-camel name matches how `printData` and `pjlStream` are already named right next to them. It is also the least invasive option.

The care point is to rename only the variable and never the type. Return types, the `new PJLData()` constructions, and the declaration's type stay as they are. Within each method, every use has to move together: the declaration, the `DriverJobID` assignments and reads, the `PJLStream` read loop, the final `PJLStream` assignment, and the `return`. If I miss one, it will probably show up at compile time. A leftover `PJLData.PJLStream` would then bind to the type, and since `PJLStream` is an instance member that should fail to build rather than silently change meaning. The private fields such as `m_DriverJobID` are untouched. So are the header text and the order in which things are written, so the stream position handling described in the comments does not change.

Nothing outside these method bodies refers to the local names. Callers of `Clone`, `CreatePJLStream`, and the print-data builder need no change. I still want a quick search of the file for any other local that shadows the type name, so the convention is applied consistently.

Since the intent is behaviour-neutral, a test should pin down what the rename could plausibly disturb. The first check is that `Clone` copies `DriverJobID` and leaves `PJLStream` unset. The second is that the print data's `DriverJobID` equals the value written into the header by `CreatePJLStream`, not a second freshly generated one. The third is that the output stream starts at position 0 and begins with the header when PJL input exists, or with the body directly when it was empty.